The Asset Maintenance page uses the generic Asset Management module identifier for its screen title and its "Search" and "View Report" audit entries. The title is therefore not specific to this screen, and its audit records look the same as those from other asset management screens, such as Asset Maintenance Alerts. Each screen should identify itself on its own, so that titles are right and the audit trail shows which screen a user was on. Other module-level identifiers, under Accounting and Examination, have the same problem.

At present the page model sets strConnectionString and then calls SetScreenTitle with (int)FinancialManagementScreenId.AssetManagement. That value is a module-wide id, so the title lookup returns the module's title, not this screen's. The two audit calls in the Search and View Report handlers pass the same id to AuditHelper.CreateAuditActivityLog. Their records cannot be told apart from those of the alerts page, which also passes the bare AssetManagement id.

The fix is to move the screen ids to per-screen values nested under each module and use FinancialManagementScreenId.AssetManagement.AssetMaintenance in all three places. I am not adding a second flat constant, because the nesting keeps related screens grouped and the same scheme applies to Accounting.CostReport and the Examination report screens. Once AssetManagement becomes a container, the old cast probably stops compiling, so every caller has to move with it. That includes the alerts page, which changes to AssetMaintananceAlert for its title, its audit call and its TaskId permission check. The audit category and sub-entity arguments, EnumAudit.FM and EnumAuditSubEntity.AssetManagement, stay as they are. This page's permission flags, which the comment says are checked against the AssetManagement task, are not part of this change. Whether they should also move to a per-screen task still needs a look.

The ordering in the constructor has to stay the same: the connection string is set before SetScreenTitle reads it. A test should check that the Asset Maintenance title resolves to its own screen name. It should also check that the Search and View Report audit entries carry the Asset Maintenance id and not the alerts page id.